The generated pack and unpack code for the config tables, including the ResSysNoticeDesc table here, is full of casts that do nothing: `(int)iTotal` in `writeInt32` and in loop bounds, and `(int)1000` on a literal. They clutter the code and probably draw "redundant cast" warnings from the analyzers. Please remove this noise across the config table classes. Serialization and the wire format must stay exactly the same.

In this table, `pack` writes the element count with `destBuf.writeInt32((int)iTotal)` and then loops `i0 < (int)iTotal` over `astData`. `unpack` reallocates `astData` when `astData.Length < iTotal` and loops with the same cast. The constructor-style allocation loops to `(int)1000`. The array is allocated as `new ResSysNoticeDesc[iTotal]` with no cast, so `iTotal` is probably already an `int` and every cast is an identity conversion. Casting an int literal to int is plainly a no-op. The cleanup only matters if that holds. If `iTotal` were unsigned, dropping the cast would change how the loop comparison is promoted, and the `writeInt32` call would stop compiling. So I'll confirm the field's declared type before editing each file.

The same pattern shows up in the sibling tables: ResLootSolution, ResShopDescTab, ResSignIn, ResTankTargetLockTab and others. Some of them cast fields such as `iID`, `wItemNum` or `bGameScoreType` to `Int32`, `UInt16` or `byte`. I'll treat those the same way, but only where the field's type already matches the writer. Control flow, the order of the range checks and the bytes written all stay unchanged. A test should pack a populated table, unpack it again, and check that the output bytes and `usedSize` match what the current code produces.